The tangency command between a piston and a fixed rail misbehaves in two ways. If the fixed rail is picked first and the piston second, the linkage comes out wrong, although the pick order should not matter. If the rail lies out of the rod's reach, the command still moves the crank, rod and piston and carries on without a valid contact point. Such a request should be refused with a clear message ("The part cannot reach the rotation line. Tangency cannot be created."). The parts and their stored rotation centres must stay untouched and no tangency should be recorded. A circle that only just touches the line should still be accepted.

Right now, after the branch that may swap which picked part counts as primary and which as secondary, the command uses connectedPrimary, connectedSecondary, primaryCenter and secondaryCenter exactly as they were before that branch. It builds the rotation transform from them and applies it to connectedSecondary at once. It then applies the translation to connectedPrimary. Only after both moves does it intersect the circle around the new centre with the limited rotation line. It accepts the result only if there are exactly two intersection events and both give valid points. Otherwise myintersection stays Point3d.Unset, and the code after it probably works with that Unset point. The document has already been changed by then.

I see two causes. First, when the fixed rail is picked first, the pair and centres in use probably don't belong to the fixed part's mechanism. So I read the pair again from connectedObjects.Value, parse primaryCenter and secondaryCenter from each object's "RotationCenter" user string, and parse valCenter from val again, all before the transform is computed. That makes both pick orders work from the same data. Second, the document is changed before we know the geometry works. I could undo the transforms on failure, but the transforms replace the document objects. A rollback would have to restore the RotationCenter attributes as well, and that is fragile. The simpler way is to compute transform and translation as now, but apply them only once a valid intersection exists. The intersection uses only newGlobalCenter2 and the plane, not the moved objects. The FindId lookups that follow still get fresh references after the moves.

For the condition, requiring exactly two crossings wrongly rejects a circle that touches the line at a single point, which is a reachable position. So I accept any nonzero count, both of events and of valid points, and let the existing choice of the point nearest the reference pick among them. If there are none, or none is valid, I print "The part cannot reach the rotation line. Tangency cannot be created." and return Result.Failure before anything moves. That also means no tangency gets registered.

The test helper needs a configurable rail height so the rail can sit out of reach. The test should check three things. Picking the rail first gives the same linkage as the normal order. An out-of-reach rail produces the message, and the rod's centre stays where it was. The rod and piston keep their RotationCenter attributes at (60, 20, 5) and (160, 20, 5), and csConnections.Tangencies stays empty.